The two FindKnownFramework overloads take a MemberInfo, but their parameter is named "method" and the XML docs say the same. That is misleading, since callers can pass types, properties or fields, not just methods. IntelliSense and named-argument calls expose the wrong name. The parameter and its documentation should describe what is really accepted, with behavior left unchanged.

Both overloads of FindKnownFramework accept a MemberInfo: the one-argument overload forwards it to the two-argument one, which calls GetCustomAttributes(false) on it, then loops over the attributes it returns. Nothing in them depends on the argument being a method. The name "method" is probably left over from when only methods were passed. The fix is to rename the parameter to "member" in both signatures, in the forwarding call from the one-argument overload to the two-argument one, in the GetCustomAttributes call, and in both param doc tags so the XML docs stay in sync. The summary text already talks about MemberInfo and needs no edit. I considered narrowing the type to MethodInfo to match the old name, but that would break callers passing other members and goes against what the summaries promise.

A rename changes no compiled behavior, but C# callers that pass the argument by name as method: would stop compiling. I need to search the project for named-argument uses and update them. Tests only need to keep passing. At most one could check that a non-method member, such as a type, still resolves its known framework.